The documentation on the remoting wrappers' IValue properties, such as Fn, says the getter wraps even a null underlying value. Callers relying on that would skip needed null checks, because the getter actually returns null. The comments should describe the real getter behaviour.

The Fn getter reads Impl.Fn into v_ and returns null when v_ is null. Only a non-null value becomes a new RValue. The summary above it says the getter wraps even a null Impl.Fn, which is simply wrong. I will correct the comment rather than the code, because returning null is the more useful contract. Making it wrap null would hand callers a proxy whose Implementation is null and push the failure further away. I keep the part about the setter, since it still casts to RValue and reads Implementation, so null or another IValue type throws.

The same stale wording appears on other wrappers: ProgID, Name, Text, Code, TargetCode, ParentRollout, and the Origin/XAxis/YAxis point getters. Comments that contrast a method's null handling with "the property getters" also become misleading and need rewording. A test should confirm that Fn returns null when Impl.Fn is null, that it wraps a non-null value, and that the setter throws for null and for a non-RValue.